The schema update tool handles new non-nullable columns badly. When it adds such a column to an existing table, it always gives the column a Sysdatetime() default, even when the column is a number, a bit or a string. That either fails or writes nonsense into existing rows. Non-nullable columns should get a fitting default: the column's own default value when one is defined, the current date and time only for date columns, and a plain NOT NULL otherwise. Two smaller problems also need fixing. The check for whether a database exists hides every SQL error as "does not exist", and a missing connection crashes the tool when it switches target bases.

When a column is missing from a target table, the ALTER TABLE builder chooses between two clauses based only on clm.cType.IsNullable. Nullable columns get " Null". Every other column gets a named DF_ constraint with DEFAULT (Sysdatetime()), whatever its type. That works for datetime columns. For an int or nvarchar column SQL Server either rejects the statement or converts the timestamp into something meaningless. I'll keep the nullable branch as it is and split the non-nullable case. If the type name contains "date", it keeps the Sysdatetime() constraint. Otherwise, if clm.cType.DefaultValue is non-empty, it gets " Not Null" with a DF_ constraint using that value. Failing both, it gets a bare " Not Null". I could choose defaults by type (0 for numbers, '' for strings), but the model already carries a DefaultValue, so using the declared value is more faithful. One edge case: a bare NOT NULL on a table that already has rows will still fail. That is honest, because the tool has nothing sensible to fill in. DefaultValue is inserted verbatim, so it must already be valid SQL, for example (0) or ('x'). That depends on how it gets populated, which I still need to check.

The database-existence check wraps ExecuteScalar in a catch that returns false. A lost connection or a permission error then looks like "database missing", and callers may act on that wrongly. I'll let the exception propagate.

Before reconnecting, CommonData.Connexion can be null, so I'll close it with a null-conditional call. Tests should cover the generated SQL for a nullable column, a non-null datetime, a non-null int with and without a DefaultValue, and a non-null varchar(max).